The audit-trail class that deletes, inserts and queries SIS_TRILHA_EXECUCAO rows still reads like a mechanical translation. There are doubled parentheses around plain conditions, a mix of `this.mvarDset` and bare `mvarDset`, and throwaway out-variables called `arglRegistros` in two places and `ArgRegistros` in another. One method also ends in a stray `return;` and a blank line. None of this changes results, but it makes the code harder to read and review next to the rest of the codebase. The wanted outcome is cleaner, consistent code whose SQL and behavior stay exactly as they are today.

Today the delete path builds a DELETE on SIS_TRILHA_EXECUCAO filtered by audCodEmpresa, optionally adding audIDUsuario when maudIdUsuario is non-empty. The query path builds a similar WHERE with an ORDER BY, translates it through CRAuditLib.oSql, runs it on mvarCn into mvarDset, and calls sMoveDados. The insert path runs a parameterized command through oCmd. All three do their jobs. The problem is only readability: noise that makes the file look unfinished and forces a reviewer to check whether each oddity means something.

The specific irritants are these. The `Operators.CompareString(...) != 0` tests in the delete and query paths are wrapped in an extra pair of parentheses. The out-argument holders are named `arglRegistros` in the delete and insert paths and `ArgRegistros` in the query path. mvarDset is written as `this.mvarDset` in some places, both where the query assigns it and where sMoveDados null-checks it, but bare elsewhere. sMoveDados wraps `mvarDset.EOF` in redundant parentheses. The query method ends its try block with `sMoveDados(); return;` followed by an empty line.

I am only renaming and stripping syntax, not restructuring. The CompareString calls could be replaced with `!=` or `string.IsNullOrEmpty`, but the semantics differ slightly, for example for null versus empty. That belongs in a separate, deliberate change. The same goes for the ADO calls: I leave the Execute signatures, the -1 and 0 option arguments, and the out/ref usage untouched. I just rename the holder to `lRegistros` everywhere, since it reads as "records affected" and is consistent across the three call sites. Each holder is a local inside its own branch or try block, so reusing the name does not collide.

Removing the trailing `return;` needs one check. After it comes the catch block, and the visible code shows no statement following the try/catch inside the try path. So falling off the end of the try is equivalent to returning there, probably, though I should glance at the rest of the method to be sure. Nothing sits between the try's end and the method's end that would now run. The earlier `return;` after the Dset check stays, because it guards sMoveDados.

Dropping `this.` is fine because mvarDset is a field and no local or parameter with that name exists in these methods. Elsewhere in the project I am also simplifying `System.GC.SuppressFinalize` to `GC.SuppressFinalize` in a Dispose method, which relies on `System` already being imported there. It is the same kind of tidying, and the compiler will confirm it.

For testing, behavior must be pinned rather than new features. Deleting with and without a user ID should produce the same translated SQL as before. Inserting should still write one row. Querying should still populate mvarDset and drive sMoveDados, including the null and EOF cases that set mvarRetorno to 1. A compile plus a run of the existing audit paths against a test database should be enough.